The private helper that returns the licenses server host in the Autodesk cloud plugin is named with a typo, "Liceses" instead of "Licenses". That makes the code harder to search and read. The method and its call site should use the correct spelling, with behaviour unchanged.

The helper GetLicesesServer returns _config.BaseServer.LMHosts[0], and the try block assigns its result to licensesServer right after GetAccountsServer is called. The local variable already has the right spelling, so the only odd part is the method name. It is a plain typo, and it makes searches for "Licenses" miss the method. The fix is a rename to GetLicensesServer, applied to the declaration and to the call in the try block. Since the method is private, nothing outside this class can bind to it, so no public API or callers in other assemblies are affected. I should still search the project for any other "Liceses" spellings and fix them the same way.

Behaviour doesn't change. The method still returns the first entry of LMHosts, and it still throws if that list is empty, just as before. No new test is needed beyond a successful build and the existing suite passing.